Two player problems need fixing, and the player tests should cover both. Subtitles are not picked up for videos with a two-letter extension: opening movie.ts next to movie.srt does not find movie.srt. Also, when the app loses focus while a video plays, it pauses but the Play button does not come back. The user is left without a way to resume from the on-screen controls. Both the regular and the VR control panels should show Play and hide Pausa after an automatic pause.

The subtitle lookup in VaRVideoPlayer builds the .srt path by cutting the last three characters off the video path and appending "srt". That only works for three-letter extensions. For "dir/a.ts" it drops ".ts" along with the dot and yields "dir/asrt". The comment above it says movie.ts becomes movie.srt, which is wrong. I will cut at the last dot instead, so any extension length works. A path whose extension holds a dot is not a concern here. In PlaysALocalVideo I will give the wide fixture a second name, a.ts, and open that file. The test should still report two subtitle tracks with "a.srt" as the second description, so the lookup is pinned for a two-letter extension.

The focus-loss handler hides Pausa and shows Play through GameObject.Find on the full path. Play is normally inactive while a video runs, and GameObject.Find probably skips inactive objects. So the lookup likely returns null and the call on it fails, which would explain the missing button. I will find the PanelControles parent, which is active, and reach Play through transform.Find, which does reach inactive children.

The current test never deactivates Play, so it would pass either way. I will first deactivate both Play buttons, as the overlay is while playing. After a focus loss with the default setting, it should check four things: the regular Pausa is off, the regular Play is on, and both VR buttons are untouched. After switching VRControl to 1, resuming, and losing focus again, the VR Pausa should be off and the VR Play on. Engine.errors should stay empty, which catches any null lookup.